Two problems in the phone app's teammates area. First, the teammates tab stops after its first batch, so anyone with many teammates can never scroll down to the later ones. The list should load further pages as the user swipes up, and a later visit to the tab should start again from the first teammate. Second, searching for a teammate by the exact user name fails when that name contains characters such as "+". The search should find the person in that case too.

Today a user with more teammates than fit in one page sees only the first batch when opening tab 2. Swiping up probably either brings nothing more or keeps a stale position, so going to tab 1 and back may not reset the list to the top. The same need shows up in recent activity, favourite players and favourite teams, which all get paging tests alongside this one. That makes me think the fix belongs in a shared paging mechanism, not in a teammates-only special case. For the search, a user name like "ida+…" probably reaches the server without escaping, so the "+" turns into a space and the lookup misses. The search text needs proper escaping wherever the query is built. The "a&m" team search in another area looks like the same cause.

The fixture for the paging test has to skip the UI: going through friend requests 35 times would be slow. I plan to lock server.Store and add 35 User records, each with an accepted TeamMateLink pointing at the new account's SSID. That is why this file now needs the DraroNor.Server namespace.

The paging test should pin down three things. "Mate 1" appears on the first open of tab 2. It appears again after switching to tab 1 and back, so the list resets. And swiping up with SwipeUntil eventually reaches "Mate 35" while the accumulated screen still holds "Mate 1", so pages add to the list instead of replacing it. I match "Mate 1\n" with the trailing newline so that "Mate 10" through "Mate 19" don't count as a hit for "Mate 1". For the search, I'll prefix the asked user's name with "ida+" in the existing add-teammate test and assert that typing the full name lists "Ida Quill" before the surname search goes on.